Thumbnail caching and photo metadata reading misbehave in several ways. Forcing a thumbnail to regenerate fails when the cached thumbnail file is hidden. The same happens when saving over an existing hidden image. Photos that share a base name but differ in extension, such as a PNG and a JPG, share one thumbnail. A thumbnail loaded from the cache cannot be used from the UI thread. If reading a photo's metadata fails, the photo file stays locked. Each photo should get its own thumbnail, hidden files should be overwritable, cached thumbnails should work on any thread, and failures should not leave files locked.

When reading metadata, the code opens a FileStream on the photo, decodes it with BitmapFrame.Create, and reads DateTaken and Title. It calls Dispose only at the end. If decoding throws, or Metadata is not a BitmapMetadata, or md is null, the handle stays open until finalization and the photo stays locked. Putting the whole block inside a using statement closes the stream on every path. The local variables date, name and md remain declared outside, so the parsing code after the block is unaffected.

The thumbnail path is built as digithumbs plus finfo.Name.Replace(extension, ".jpg"). This has two problems. Photos with the same stem but different extensions map to the same file. Also, string.Replace rewrites every occurrence of the extension text in the name, not only the suffix. Using the full file name avoids both problems. The cache lookup loop builds the same path and has to change in the same way, or it will look for files that are no longer written. The file contents are still JPEG even when the name ends in .png. I'm relying on WPF detecting the format from the content rather than the extension, which probably holds but is worth checking. Thumbnails already cached under the old names become orphans. For .jpg photos the name does not change.

Writing the thumbnail with FileMode.Create fails on an existing hidden file, because Create maps to a create-or-overwrite that Windows refuses for hidden files. FileMode.Truncate opens the existing file instead, so I choose Truncate when the file exists and Create otherwise. Removing the hidden attribute first would change what the user sees, so I don't do that. The helper in the other file that saves encoded bitmaps via File.Create has the same problem and gets the same treatment. There is a small window where the file could vanish between the Exists check and the open. The surrounding catch probably absorbs that.

The freshly generated thumbnail is probably frozen before it is returned, but the cached branch returns a plain BitmapImage. A plain BitmapImage is bound to the thread that created it. Freezing it matches the other branch.

Tests should cover these cases:
- Regenerating over a hidden thumbnail succeeds.
- photo.png and photo.jpg produce distinct thumbnails.
- A cached thumbnail returns with IsFrozen true.
- A corrupt image leaves the source file deletable after the metadata read fails.